The layout-apply check in the storage code that works out how many shared empty grids existing items need, and how many stacks to pull out when they don't fit, is hard to read. Its local names don't say what they hold. `newInputProductStacks` is really a count of stacks that need free grids, `item1S` is a stack size, and `currentCount` is the units not covered by filtered grids. Anyone checking the overflow arithmetic against the worked example in the comments has to translate the names first. Please give these values names that match their meaning, with no change in behaviour or in the failure message.

This block checks whether a new filter layout can be applied to a storage that already holds items. First it counts the grids whose filter is 0, which gives `freeGridsNow`. Then, for each old item, it counts how many grids are filtered to that item. It takes the item's stack size from `LDB.items`, falling back to 1 when the proto is missing or the stack size is not positive. It subtracts one full stack per filtered grid from the old count and rounds the remainder up to whole stacks. The total, minus the free grids, is `overflow`. If overflow is positive, a second loop pulls uncovered units out of the snapshot, at most one stack per pass, each with its proportional share of inc. If overflow is still positive after that, it builds a reason string and returns false.

The logic is fine; the names are the problem. `newInputProductStacks` suggests something about new input products, but it is the number of stacks that have to land in shared free grids. `item1S` is an unclear abbreviation for a stack size. `currentCount` sounds like the item's total count, but it is only the part not absorbed by filtered grids. The comments already describe the example in those terms: 250 units, a stack of 100, one filtered grid, 150 left, 2 free grids needed. The code should read the same way. I'll use `stacksNeedingFreeGrids`, `stackSize` and `uncovered`.

This is a pure rename and nothing else. I considered pulling the duplicated filtered-count and stack-size lookup, which appears in both loops, into a helper. That would change the shape of the code and widen the review, while the aim here is only readability. Consistent names in both loops are enough for now. The renames have to be applied everywhere, including the while condition, the `yank` computation, the decrement of the uncovered count, and the interpolation in the failure `reason`. The Chinese text of that message stays exactly as it is. Only the variable it interpolates is renamed, and it still holds the same value.

None of the edge behaviour should move. The `Math.Max(0, …)` clamp still keeps uncovered at or above zero when filtered grids overcover an item. The stack-size fallback of 1 still applies. The while loop still stops on overflow, on uncovered reaching zero, or on `oldCounts[i]` reaching zero. `yankInc` is still computed before `oldCounts[i]` is decremented. The new names must not shadow anything else in scope, so I need to check the surrounding method for an existing `stackSize` or `uncovered`.

Because this is a rename, the tests should show identical results. With the example from the comments, 250 units, a stack size of 100 and one filtered grid should need 2 free grids. With one spare free grid short, one stack of 100 should be yanked and 150 should remain in the snapshot. When yanking can't close the gap, the method should return false with the same reason text, carrying the same stack and grid numbers as before.